The scene-building code repeats the same setup in several places: putting an object on the items layer with a Description, and giving a slide its text label. Each copy can drift from the others. I want one shared way of doing each, with the scenes coming out exactly as they do now.

In this file, the generic builder that adds a box collider does the Description setup inline when a description is passed. It sets layer 10, adds a Description with an empty realName, and sets descriptionCode. Usable elsewhere does the same steps. I'm moving those steps into a shared Describe helper next to Usable and calling it here under the same null check, so objects without a description still get neither the layer nor the component. Slide builds its label with Obj<Text>("Text", slide). That is the only reason this file imports UnityEngine.UI, so I'm switching it to a shared Caption call and dropping the import.

I still need to confirm that Caption creates a child named "Text" under the slide with the code as its text, as the current call does. A test should check three things: a described object ends up on layer 10 with that Description, an undescribed one does not, and each slide still has its "Text" child holding the code and starts inactive.